When all the curves of a profile are switched to parabolic, their radius is lost. After the type change the curve is parabolic, but its radius is still stored where a circular curve keeps it. Anyone who reads the osculating radius of a parabolic curve finds nothing. Setting a single curve as parabolic has the same problem. The radius should follow the curve type, so that converting curves between circular and parabolic keeps the value readable under the code that matches the new type.

Today the single-curve setter always writes the radius under COSTANTI.RAGGIO, whatever the type. cambiaTipoTuttiRaccordi only rewrites TIPO_RACCORDO on every vertex that has one and leaves the stored radius where it was. For a parabolic curve (RACCORDO_PARABOLICO or RACCORDO_PARABOLICO_STRADALE) the radius is read back under RAGGIO_OSCULATORE, so after either operation that code is empty.

I will write one small helper that maps a curve type to the code its radius is kept under: RAGGIO_OSCULATORE for the two parabolic types, RAGGIO for everything else. The setter uses it. During the bulk type change I compute the source code from the vertex's current type and the target code from the new type. When they differ and a value is present, I move the value across. "Move" means writing it under the new code and dropping the old entry from both Dati and Ordine, so the vertex does not keep a stale RAGGIO next to the new value. I go through Dati and Ordine directly because nothing I have simply removes a single code. When the codes match, as in parabolic to road-parabolic or circular to circular, nothing moves. A vertex with a type but no radius is left alone. The move works in both directions, so converting parabolic back to circular restores RAGGIO. The returned count is unchanged.

The test should load a profile that already has curves and convert them all to RACCORDO_PARABOLICO. It should check the count returned, then read RAGGIO_OSCULATORE on a curved vertex and expect the original radius. I assume profile 40 carries two curves and a radius of 2500 on its second vertex; that needs checking against the test data.